When someone signs out from the account panel in the navigation drawer, the main list screen stays as it was when they were signed in. Its options menu, licence details and tags are stale until the screen is reopened. Signing out should refresh that screen right away, just as signing in does.

Today this activity puts an AccountInfoFragment into fl_drawer, and nothing links what happens in that fragment back to the activity. Sign-in is probably handled elsewhere, for example through ShowLoginTip and its follow-up, and that path already refreshes the list. A log out in the drawer updates only the account state. The menu, the licence info held by _viewModel, and the tags shown keep their signed-in form.

I'll observe LdLogoutSeccessed on the AccountViewModel, using the CustomObserver helper from Gartatec.Droid.Lifecycle, with the activity as lifecycle owner. That ties the subscription to the activity's lifetime. When it fires, the observer calls InvalidateOptionsMenu, _viewModel.RefreshLicenseInfo and ShowTags. This is the same refresh a sign-in should trigger. I prefer this to having the fragment reach into its host activity, because the fragment stays decoupled from it.

One thing still needs a look. AccountViewModel.Create(this, Application) must return the instance scoped to this activity that the drawer fragment also uses. If it does not, the event never reaches this observer.

A test should sign in, log out from the drawer, and check that the menu items and the tag list match the signed-out state without reopening the screen.